The comment above the per-segment sensitivity data lookup says each point is "this objective's result for the product in the segment". That wording is loose. Reword it so a reader sees exactly which objective, product, segment and run each chart point comes from.

Inside the loop over segmentlabels, valueData is built from allValues. Each value indexes SimulationResult.Results by the current segment, that value's RunID, and optionlabels[prod], then takes [objective].Value. The comment above it says "this objective's result for the product in the segment". That phrasing leans on the wrong word. The objective is the fixed one for this chart, while the product and segment are the loop variables that change. It also says "from the run that set the value", which is vaguer than it could be about the RunID link.

I only need to reword the comment so "this" applies to the product and segment and "the" to the objective, and to say the result is "in the run that set the value". The code does not change, so behaviour is the same and nothing needs a new test. Other comments elsewhere may use similar wording, but no other file changes with this.